When RewardTime multiplied by the DAQ sample rate comes out below 100, scoring throws a divide-by-zero exception as soon as the cursor is in the zone. Short reward times or low sample rates should work: every in-zone tick should score instead of crashing.

The in-zone branch increments ScoreCounter when PanelCounter modulo the divisor is zero. The divisor is (int)(RewardTime * eBridgeDAQ.eBridgeProperties.sampleRate / 100). With RewardTime 2 and sampleRate 500 it is 10, so one point per 10 consecutive ticks. Whenever the product falls below 100, the integer cast truncates the divisor to 0 and the modulo throws. That can happen with a small RewardTime, a low sampleRate, or both, and the existing comment already admits it.

I'll clamp the divisor with Math.Max(1, ...). A divisor of 1 means every in-zone tick scores, which is the closest meaningful rate when the reward time is shorter than one tick. I could instead refuse small RewardTime values where they are set, but this expression is where the failure actually happens, and clamping here keeps the rate sensible for any caller. I'll update the comment to match the new behaviour. A test should confirm that a product below 100 now scores on every tick without throwing, and that a product such as 1000 still scores once every 10 ticks.